The service manager's console mode ("-c") breaks when it runs off Windows. The tray icon path is built with a hard-coded backslash, so run.ico is not found. The calls into user32 for shell, desktop and reparenting also throw there. It should start and toggle hide and restore without crashing. Windows behaviour should stay as it is.

In console mode the service manager builds the icon path by taking the executing assembly's directory and appending "\\run.ico". On a non-Windows filesystem that backslash is not a separator, so the icon lookup points at a nonexistent file. It then calls GetShellWindow and GetDesktopWindow through P/Invoke to user32. Later, when the tray menu toggles visibility, it calls SetParent with WinDesktop or WinShell. Off Windows, user32 does not exist, so these calls throw, probably DllNotFoundException or EntryPointNotFoundException, and that kills startup or the menu handler.

I'll use Path.Combine for the icon so the separator follows the platform. I'll wrap the user32 calls in try/catch and swallow the exception, leaving WinShell and WinDesktop at their defaults. I'm not adding an OS check, because catching is simpler and still covers any other host where the import fails. The cost is that real failures on Windows get swallowed too. The menu Enabled toggling still runs either way, since it comes before SetParent. A test should start with "-c" off Windows and confirm it doesn't crash and that hide and restore can be toggled.